When the logged-on user's name in the session registry data carries a domain prefix such as "CORP\", the session-owner check strips the wrong part. The name then fails to match Environment.UserName, so the wrong user application folder is picked. The domain prefix of any length should be dropped, leaving the bare user name.

Today the code reads "LoggedOnUsername" from the LogonUI SessionData key for the current session. It keeps everything after the first two characters and stores that in OwnerofSessionId, which is later compared with Environment.UserName. That only works when the prefix is exactly two characters long, like ".\" for a local account. A real domain such as "CORP\alice" comes out as "RP\alice", the comparison fails, and the folder resolution probably goes down the wrong branch.

Rather than keep a fixed offset, I take the part after the last backslash. If there is no backslash, LastIndexOf returns -1, so the +1 makes Substring start at 0 and the name stays whole. A ".\" prefix still gives the same result as before. I split this into a local variable so the registry value is read only once.

The test writes "CORP\" plus the current user name into the session key. It asserts that UserApplicationDir resolves to the current user's LocalApplicationData folder, then deletes the key tree.